Posting a draft whose status does not allow posting (for example one not yet authorised) can still leave a ledger entry, and possibly an idempotency key, stored in the in-memory store while the draft stays unposted. A refused post should change nothing, so that the ledger and the documents stay consistent.

When the in-memory store posts a draft, it builds the posted ledger entry and adds it to _postedLedgerEntries. If there is a normalized idempotency key, it records that too. Only after that does it call draft.MarkPosted. Now that drafts go through a lifecycle, MarkPosted probably refuses statuses that cannot be posted by throwing. When it throws, the entry and the key are already stored. Holding the lock does not help, because the lock gives no rollback. A later retry with the same key could then resolve to an orphaned entry.

The fix is to call MarkPosted first, right after the entry object is built and before anything goes into a collection. A failure then leaves the store untouched. Building the entry does not change any state, so it can stay before the check. I would rather do this than add rollback code after the failure. I also need to update the comment that explains the ordering. A test should post a draft in a refused status, expect the exception, and check that no ledger entry exists and that the draft is still unposted.